The registry permission checks in this class are cluttered. The two methods that write, read and delete a temporary TEST value under the configured key each set up their value and type through extra intermediate variables. The access-rule loops call methods whose results are thrown away and convert strings to strings before comparing account names. This makes the checks harder to read and review. I want the same behaviour in simpler code: the same TEST value written as REG_SZ, the same writable and deletable decisions, and no leftover no-op statements.

Two methods follow the same pattern. Each creates a `WshShell`, puts the string "Test" into a local, copies it into an `object tmp1`, does the same for "REG_SZ" into `tmp2`, and then calls `RegWrite` on `_DTREG.Name + @"\TEST"` with both passed by ref. After that it reads the value back and deletes it. The detour through typed string locals exists only because `RegWrite` takes `ref object`. Declaring the locals as `object` from the start meets that need directly, so I am replacing the four declarations with two clearly named ones, `value` and `type`. The path, the value, the registry type and the try block stay the same.

The two methods are nearly identical, and that invites pulling them into one shared helper. I am holding back on that. It would change the shape of the class and its callers, and the goal here is a tidy-up that is easy to review and leaves the structure intact. It can be a separate step.

In the access-rule loop over `GetAccessRules`, `ace.ToString()` and `ace.RegistryRights.ToString()` are called on their own lines and their results are discarded. They have no effect, so they can go. `IdentityReference.Value` is already a string, so calling `.ToString()` on it before comparing with `fullusername` or calling `ToUpper().EndsWith("USERS")` adds nothing, and I am dropping it in both the writable and deletable checks. The comparisons with `regexSet`, `regexDelete` and "FullControl" stay as they are. There is one edge case. If `Value` were ever null, the old deletable check would throw, while the new one would simply not match. For NTAccount references `Value` is probably never null, so I don't expect a practical difference.

A test should confirm that the write/read/delete round trip still succeeds or fails exactly as before on a key the user can and cannot write. It should also check that `writable` and `deletable` come out the same for an ACL with FullControl for the current user, for a group ending in "USERS", and for neither. No other code should need to change, but the callers of these methods are still worth a quick look.